The chart editor no longer builds against the shared report-converter helper, so axis customizations cannot be applied when a chart is updated. Each chart's X axis should take the X-axis settings and its Y axis the Y-axis settings, with log-axis defaults on the Y axis only.

When the view model updates a report, it applies the chart-level customization and then calls ConvertersHelper.ApplyCustomizationToAxis twice: once for Axis[0] with only three arguments, and once for Axis[1] with a named argument, shouldSetLogAxisDefaults: true. The helper's signature ends in a required bool isVertical. The three-argument call does not match it, and the named argument does not exist, so the project fails to compile. The helper uses that flag to choose between the Y-axis and X-axis fields, for example YAxisMajorUnits or XAxisMajorUnits, so the flag must be correct for each axis and not just present.

I'll pass false explicitly for Axis[0] and isVertical: true for Axis[1]. I'll keep the static call form even though the helper is now an extension method, because both forms compile and the static call keeps this edit small. The existing comment still holds: the chart must have at least two axes, or the indexing throws. Other callers of this helper probably need the same update, so they still need a look. A test should check that X-axis units land on Axis[0] and Y-axis units on Axis[1], and that non-positive unit values are ignored.